The menu drawing code, like several enemy and brick classes, is cluttered with float casts that do nothing, which makes the fade and layout arithmetic harder to read. I want these expressions simplified while the fade alpha and the menu text positions stay exactly the same.

In the fade, the alpha is `100 * (1 - counter/counterMax) + 155`, with both operands cast to float. The cast on `counter` matters, because it is what forces float division. Once it is there, casting `counterMax` as well is redundant: the division is already float whatever integer or float type `counterMax` has. I keep the cast on `counter` and drop the one on `counterMax`. For the menu rows, the y offset is `(float)(i * TextWriter.between)`. The cast is applied after the multiplication, and the `Vector2` constructor takes floats, so the implicit conversion gives the same value. That holds if `between` is an int or a float. If it were a double, the compiler would reject the change, so that case cannot slip through unnoticed.

The same kind of cleanup applies elsewhere. `Math.Abs` on a float already returns a float, and dividing a float numerator by `GV.LevelSize` needs no cast on the divisor. A check should confirm the results are unchanged. Counter 25 should still give alpha 205, as the existing comment says, which probably means `counterMax` is 50. The selected entry should still sit 10 pixels to the right, and each row `TextWriter.between` pixels below the one before.